When a deleted Active Directory object has no lastKnownParent and we fall back to our local store, the computed parent comes out wrong. The restored DN places the object under itself, or gets mangled by URI parsing, so restores fail or land in the wrong place. The fallback should use the parent container recorded for the object.

In three places the code has no lastKnownParent and looks up the object in the local store with DAOFactory.Instance.EntryDao.SearchByGuid, using the object's own ObjectGUID. The first two then take parentEntry.DN as the parent. That record is the object itself, so its DN is the object's own old location, not its container. The new DN then ends up nested under the object. The third place, building lastParentAttr for newDN, is worse. It passes entr.DN through new Uri(..., true).PathAndQuery, which probably doesn't parse a plain DN into anything meaningful.

I'll take the stored ParentDN in all three places and pass it through DnUtils.ExtractShortDn. That keeps the parent in the same short form the rest of newDN assembly expects. I also need to check what ExtractShortDn does with a null or empty ParentDN, for example a record at the root. The comment in the first block should say the stored parent DN is used, not the DN.

A test should store an entry with a known ParentDN, restore it without lastKnownParent, and assert that newDN is the restored RDN joined to that parent.